In key-only load mode, PlotTaskDescMgr's ItemTable property and its counterparts in other config managers return rows that may hold only their Id, with every other field at its default. Callers that enumerate the whole table get incomplete data. They should see every row fully read, the same as a lookup by key returns.

Today the ItemTable getter fills m_ItemDescTable once, on the first access that finds it empty. It walks m_ItemTable and adds each ItemData's Item object directly. In key-only mode an item that has not gone through GetConfig still carries only its key. The cached table hands out those half-read objects, and the cache is not rebuilt later when those rows do get read. The fix is to call GetConfig on each key inside the loop before adding the item. Probably GetConfig fills in a key-only item in place, so the object added afterwards is complete.

I prefer this to copying fields here because GetConfig already owns the lazy-read logic. An empty table still rebuilds on every access, which is unchanged. The other managers share this pattern, so each gets the same one-line call, and the summary comments that warned about key-only rows need rewording. A test should load in key-only mode, read ItemTable without any prior lookups, and check that non-key fields are populated.